The generated view base classes are full of redundant casts. Root nodes are cast to BaseNode before reading BoundingRect, before AddChild and before every BfSearch call, and search results are cast to the type already given to the generic. This makes the wrappers noisy and hard to read. The casts should go, with behaviour left unchanged.

In this view the constructor copies `BoundingRect` from `((BaseNode)root)` and passes `(BaseNode)root` to `AddChild`. `InitializeComponent` looks up `itemTextStates` through `((BaseNode)_root).BfSearch<Node>` and then casts the result to `Node` again. The HotReels views in the same family also cast root to `GameComponent` to get `Game`, even though the base call already reads `root.ContentManager` with no cast. `root` is already typed `Node`. For the simpler calls to compile, `BoundingRect`, `AddChild` and `BfSearch` have to be reachable from `Node` directly, which they probably are. I still need to check that no call binds to a different overload once the cast is gone.

The plan is to drop the casts and leave the order alone: bounds, then AddChild, then binding. The null checks and the `ViewVerificationException` messages stay the same. I am applying the same cleanup to every generated view base, the Halloween and HotReels ones included, and the generator template probably needs a look too. A test should confirm that construction still binds `_itemTextStates` and that a missing node still throws.